The Lua script manager that reads and writes script files sits in the editor control's UI namespace, so code outside the editor has to reach into a GUI control namespace to use it. It should live at the framework's root namespace, with the script editor's open and save still working.

Right now the editor's open handler passes the chosen file name to LuaManager.GetInstance().InPutLua and puts the returned text into CodeText. The save handler calls OutPutLua with the file name and the ScintillaControl text. Both use the short name LuaManager, which resolves because the manager shares this control's namespace, LuaFrameWork.SMGui.CustomerControls.LuaScript. I'm moving the workspace-script code into the plain LuaFrameWork namespace, and probably LuaManager goes with it. After that, the short name only resolves through the enclosing-namespace walk.

I'll write LuaFrameWork.LuaManager at both call sites instead of relying on that lookup or adding a using. A nearer namespace or type could probably also declare something called LuaManager, and the full name stops it from quietly binding to the wrong one. The behaviour stays the same: the same singleton, the same methods and arguments. Other files that use LuaManager by its short name from the old namespace still need a look. A test should open a script through the editor and check that the text loads and undo clears, then save it and check that the written file matches the editor text.